Several entries in the main window's menus do nothing when clicked. There is a second "DMX Channel Debug" entry that does not open the DMX output view like the first one does. The control hardware cannot be started or stopped from the menu, and its debug settings cannot be opened. Selected fixtures cannot be auto-patched from the menu. No menu entry adds a position camera to the scene. Each of these entries should do what its label says, so users do not have to find a workaround or conclude the menu is broken.

The main form already wires up two debug entries. DMXChannelDebugToolStripMenuItem1 opens a new frmGraphicDMXOut owned by the form, and ShowcontrolDebugToolStripMenuItem opens frmDebuggerControlPropertys. The designer also has DMXChannelDebugToolStripMenuItem, StartControlToolStripMenuItem, StopControlToolStripMenuItem, ControlDebugSettingsToolStripMenuItem, AutoPatchToolStripMenuItem and PositionCameraToolStripMenuItem, and none of them has a Click handler, so clicking them does nothing. For the duplicate DMX entry I add it to the existing handler's Handles clause rather than copy the body, so both items open the same window.

Start and stop work on Core.Session.Project.HardwareManager.CurrentDevice, calling Connect or Disconnect. A project may have no device selected, so each call is guarded with IsNot Nothing and the click does nothing in that case. The settings entry opens frmDebugSettings with its PropertyGrid1 pointed at the same device. A Nothing device just gives an empty grid, so I don't guard that one. I should check that frmDebugSettings really exists and exposes PropertyGrid1 as an accessible member. I also need to decide whether the grid should follow a later device change. For now it takes a snapshot at the moment it opens.

Auto-patch takes SelectionManager.SelectedObjects().Values, keeps only the TFixture items with OfType, and passes them to FixturePatchManager.AutoPatch. The goal is that these fixtures get patched the same way fixtures added from the library are, so I reuse the arguments 0, 1, 0, 101, True. I still need to confirm in FixturePatchManager that this matches what the library path passes. Non-fixture objects in the selection are simply skipped. An empty list should do nothing, but I should check that AutoPatch accepts it without error.

The position camera goes through GUIAction3D.AddSceneObject with GetType(TPositionCamera). The hierarchy screen's camera entry turns interpolation off on new cameras, so I set NoCameraInterpolation = True here as well to keep the two consistent. The cast to TPositionCamera depends on AddSceneObject returning the created object. A manual check should cover: clicking each entry with and without a current device; auto-patching a mixed selection and confirming only the fixtures get addresses; and confirming a newly added position camera starts with interpolation disabled.